In the pending-vacation listing report, page numbering breaks when a new business unit starts on a new page. The page header on that page repeats the previous number instead of advancing. The rows-per-page counter also carries over from the last page, so later pages can overflow or break in the wrong place. Each page of the generated PDF should read "Página:1", "Página:2" and so on in order, with no repeats or gaps. The existing test for group totals should also confirm this sequence, so the fault cannot come back unnoticed.

When the report loops over its rows and the unit key changes (wFieldClaveAux is non-empty), it calls document.NewPage() and PageHeader without increasing PageNumber or resetting RowPrinted. So the header on that new page probably prints the old number. RowPrinted also keeps counting from the previous page. The overflow branch only fires when RowPrinted == MAX_ROW_PAGE, and it increments PageNumber but never resets RowPrinted. After the first overflow the counter climbs past the limit and the equality is never true again. I suspect that is why long groups stop breaking.

On the unit-break path I will increment PageNumber and set RowPrinted to 0 before the header. On the overflow path I will reset RowPrinted after the page break and change the test to >=. I could leave the equality check as it is, but >= is cheaper insurance in case the header or group header routines also touch RowPrinted and push it past the limit in one step. I have not checked whether MakeGroupHeader or PageHeader modify RowPrinted. If they do, resetting before PageHeader is still the right order, since header rows then count toward the new page.

For the test, VacacionesPendientesYProvisionConTotalesDeCadaGrupo already renders the report through Pdf, which returns one string per page. I will keep that array instead of concatenating it straight away. Then I will assert that the "Página:\d+" match on each page equals "Página:1" through "Página:N", where N is the page count. This catches both a repeated number at a unit break and any drift. The existing total assertions still run on the concatenated text. The fixture has at least two units (Servicios and Ventas), so it exercises a unit-driven page break. It probably does not produce enough rows to trigger the MAX_ROW_PAGE overflow, so that path stays untested here.